The security data-access code refers to its typed dataset in inconsistent ways. The user row methods write the dataset as a type in the global namespace (global::DSSecurity), while the data facade uses a different namespaced name. These methods also pull in GALDALOR.BRIX.DataTypes. I want the dataset to live under the security library's own internal namespace. Every MSSQL and Oracle row helper and the facade should name that one type, and the library should stop leaning on the shared BRIX data-types and DA helpers. The security module should then build as one self-contained unit without types leaking into the global namespace.

Today the MSSQL helpers for user rows take global::DSSecurity.CUser in Insert, in both Update overloads and in both Delete overloads. That means they expect a DSSecurity class in the global namespace. The facade, meanwhile, builds and returns GALDALOR.BRIX.Security.Internal.DA.DS.DSSecurity and calls GALDALOR.BRIX.DA.DataObjectUtility. So the module points at the same dataset under two names and depends on helpers from outside the security library. Once the dataset is regenerated under GALDALOR.BRIX.Security.Internal, neither name resolves, and the row helpers stop compiling.

The fix here is mechanical. Each of the five method signatures should take global::GALDALOR.BRIX.Security.Internal.DSSecurity.CUser. I also want to drop the using for GALDALOR.BRIX.DataTypes. Nothing else in this file should need it once the dataset moves, but I still need to confirm that. In particular BSAssert is used unqualified here. The new scheme helper uses BSAssert from inside GALDALOR.BRIX.Security.Internal, so it probably lives in that namespace and resolves through the enclosing namespaces. If it actually comes from DataTypes, removing the using will break the build, and I'll find out at compile time.

I could have used a using alias, the way the new scheme helper does with Data = GALDALOR.BRIX.Security.Internal.DSSecurity. I could also have written plain DSSecurity and let the enclosing namespace resolve it. I'm keeping the fully qualified global:: form. It matches the existing style of these helpers and keeps the edit to a simple rename in each signature. It also can't be captured by some closer namespace or type that happens to be called DSSecurity. The bodies stay as they are. The short Update and Delete overloads still forward to the longer ones, and per the comments they always check the timestamp. The row logic, keyed by C_OID and C_UID, doesn't change either.

The same rename has to happen across the other per-table helpers. I can already see it in the Oracle audit log class, which has the same five signatures and also drops the DataTypes using. The facade needs updating too: it should return and construct GALDALOR.BRIX.Security.Internal.DSSecurity and derive from GALDALOR.BRIX.Security.Internal.DataFacadeSQLBase. It should also call GALDALOR.BRIX.Security.Internal.DataObjectUtility, where CreateCommand now takes a SqlConnection and SqlTransaction rather than a DataRow and IPrincipal. Any caller still using the old DA.DS name or global::DSSecurity needs a search. So does the dataset's own designer namespace, because the classes in this file only compile if the generated type really sits at the new location.

I don't expect behaviour changes, but a few edge cases deserve a look. Callers that pass rows from a dataset created under the old type name will fail to compile, which is the intent. Anything that reflects on the type name, for example serialization or schema lookups keyed by name, may behave differently and should be checked. Optimistic concurrency depends on the row's original timestamp version. That depends only on the DataRow API, so the namespace move shouldn't affect it.

For tests, the first bar is that the whole security assembly builds with no reference to GALDALOR.BRIX.DataTypes or the GALDALOR.BRIX.DA helpers. Beyond that, I'd round-trip a CUser on MSSQL: insert it, update it with the concurrency check on and off, and then delete it. The test should confirm that a stale timestamp still rejects the update and the delete when checking is on, and that Delete still uses the supplied C_UID rather than the row's value.